Several loaders repeat the same inline code to turn a JSON list into dictionary rows, with a slight variation in each place. Two classes also each carry their own loop for padding a slot list before assigning into it. This duplication should be consolidated so parsing and slot filling behave the same everywhere.

Today QuestData has a private Rows helper. WPResourceData, RewardEntry.ParseList, LeagueData and AllianceManager each inline the same pattern: TryGetValue, check for List<object>, cast each element to Dictionary<string, object>, and fall back to empty. WPMultiplayerData has a private SetSlot for WrestlerItem lists. WPResourceData.SetCurrentWrestler pads a list of string IDs with nulls by hand. I'll add a public Rows next to StringList and Section in WPSaveData, since it already holds those shared readers. I'll also add a generic SetSlot constrained to class, so null padding works for both WrestlerItem and string.

Behaviour should not change. A missing key or a non-list value still gives an empty list. An element that is not a dictionary still throws on the cast. SetSlot pads until Count exceeds slot, then overwrites. Tests should pin down three things: empty-on-missing rows, padding when slot is beyond Count, and in-place overwrite when slot is within Count.